In the loop that turns each `SubDevChlID` entry into per-channel lock states, the names `list` and `num` hide what they hold. `list` is one eight-channel group, keyed by group index with a bit-mask value. `num` is a bit position. Rename them so the channel mapping reads clearly, with no change in behaviour.

Today the loop walks `zwjResp.SubDevChlID` with a variable called `list`, though each item is a single key/value pair. The key is a group index and the value is a bit mask covering eight channels, lowest bit first. The inner counter `num` runs from 0 up to, but not including, 8. It is used both to test `(1 << num)` against the mask and to build `chlID = key * 8 + num`. Both names are generic, which makes the existing comment about key 2 and value 0x05 harder to match to the code. I'll rename them `chlGroup` and `bit`. That mirrors what the comments already say, and it follows the same pass of replacing `obj` and `num` with descriptive names elsewhere.

The change is purely a rename. The loop bounds, the shift, the mask test, the channel arithmetic and the call to `LookForCaliChl` stay exactly as they are. Nothing outside the loop refers to these locals, so nothing else needs touching. A test is optional. If one exists, it should confirm that key 2 with value 0x05 still marks channels 16 and 18 occupied and 17 and 19 to 23 free.